The challenge-a-friend script in our PlayFab integration has handler names that are misleading or copy-pasted. The callback for the challenge cloud-script call is named after referral-code redemption, which has nothing to do with challenges. The error handler for the give-fans-on-challenge-fail call has a typo-like name that is easy to confuse with the general API error handler. There are also a couple of throwaway string temporaries that add noise. We want the names to say what each handler does and the text assignments to be simpler, with no change in behaviour, so the file is easier to read and maintain.

Right now, when a challenge is sent, the `ExecuteCloudScript` request passes `OnRedeemReferralCodeCallback` as its success handler. That method logs `result.FunctionResult` and reports `result.Error`, and it has nothing to do with referral codes. The name was probably carried over from another script. Anyone reading the challenge flow would reasonably go looking for a referral feature that doesn't exist here. Lower down, the call that gives a friend fans after a failed challenge uses `OnApiiCallError` as its error handler, while the send path uses `OnApiCallError`. Those two names differ by one letter, which practically invites wiring the wrong handler later.

I'll rename the success handler to `OnChallengeFriendCallback`. The failure-path error handler becomes `OnGiveFriendFansOnChallengeFailError`, so it pairs with `OnGiveFriendFansOnChallengeFailCallback`. I'd rather keep that handler separate than fold it into `OnApiCallError`. It formats its own HTTP and error detail strings, and merging the two would change logging, which this cleanup shouldn't touch. Both methods are private to the MonoBehaviour and passed as delegates in this file, so the rename only has to update the two `ExecuteCloudScript` call sites. It's still worth a project-wide search in case anything refers to these names by string, for example a SendMessage or inspector event. In a Unity project that's possible even though it seems unlikely.

While I'm in the file, I'll drop the `_PendingChallengedBy` and `_SuccessChallengedBody` temporaries. Each is built once and then assigned straight to a `Text` field, so assigning the concatenation directly gives exactly the same text: "YOU HAVE BEEN CHALLENGED BY " plus `challangeTitleData[2]` plus "\nWin to get 50 fans!", and "you've beaten " plus `challangeTitleData[2]`. I'm leaving the class name `ChanllangeFriend` and the field `challangeTitleData` misspelled for now. Renaming the class would break the script's link to its GameObjects, and that's a bigger change than this one. The authentication controller gets the same kind of tidy-up: the misspelled `initiatizeDataOnServer` becomes `initializeDataOnServer`, and the date-format temporary is inlined.

There's no new logic to test, so verification is mostly behavioural. The project should compile with no dangling references. Sending a challenge should still log the function result. A pending challenge should show the same target and challenged-by text. Beating the challenger's score should still show the "you've beaten" message and post 50 to the "Fans" statistic. A failed give-fans call should still go through the dedicated error logger, not the general one.